The top bar subscribes to the player's XP, level, gem, coin and ninja point change events but never unsubscribes. After the top bar is destroyed, the player still holds references to it and keeps calling its handlers. Those handlers should stop running once the top bar is gone.

When Globals.Player exists, TopBar attaches SetCurExp, SetCurrentLevel, SetCurrentGems, SetCurrentCoins and SetCurNinjaPoints to the XpChange, LevelChange, GemChange, CoinChange and NinjaPointChange events. OnDestroy is empty, and a comment even notes that nothing removes these. The player probably outlives the top bar, for example across scene loads. So each destroyed top bar stays reachable through those delegates. Its handlers then keep firing and likely touch UI objects that Unity has already destroyed. A new top bar also adds a second set of handlers.

The fix mirrors the subscriptions in OnDestroy, guarded by the same null check on Globals.Player. Removing a freshly constructed delegate of the same method and target works in C#, because delegates compare by method and target. I also update the old comment so it no longer says OnDestroy is empty. A test should destroy a TopBar, then raise each of the five events and check that none of its handlers run. It should also check that repeated create/destroy cycles leave exactly one live subscription.